Opening the hero handbook page freezes the game when one of a hero's configured skills has no skill config: the "skill not found" error is logged over and over and the page never loads. A hero with no valid skills also breaks the page. Missing skills should be logged once each and skipped, and the page should still open.

The skill list is built with a while loop that runs until skilllist.Count reaches the length of heroConfig.skills, and it uses skilllist.Count as the index. When GetSkillConfig returns null, nothing is added, so Count never moves. The loop keeps asking for the same missing skill and logging the same error forever. I'm switching to a for loop over the skills array with its own index. Each entry is then tried once, a missing one is logged and skipped, and the loop always ends.

Afterwards the code drops the first entry if its id matches the config of skills[0]. That check can fail in two ways now that missing skills are skipped. The list can be empty, so skilllist[0] throws. Or the first skill's config can be null, so reading .config.id on it is a null dereference. I'll guard on skilllist.Count > 0 and on GetSkillConfig(skills[0]) being non-null before comparing ids. If the first skill is missing, the list starts with a later skill, and the guard correctly leaves it in place. A test should cover a hero whose first skill, a middle skill, or every skill is missing, and check that the page finishes loading with the right items.